The four dot-slot columns in the scene setup each repeat the same three heights (5, 6.5, 8) at every call site. The wanted outcome is for the heights to be stated once, so every column stays in the same rows and a change to the rows happens in one place.

Right now the local function Slots takes an x position plus a params array of y values. It creates one "Slot" object under cam for each y and returns their transforms. All four calls, for leftDotsPos, upLeftDotsPos, upRightDotsPos and rightDotsPos, pass the identical list 5, 6.5, 8. Only the x differs (-1.8, -0.6, 0.6, 1.8). The duplication invites drift: editing one column's heights and missing another would misalign the spawn rows.

I'll keep Slots local and give it only the x parameter, with the fixed heights in an inline array inside it. I'm not adding a shared field or constant, because nothing outside this setup uses these heights. The created objects and their order stay the same, still three per column in ascending y, so Spawning gets equivalent arrays. Nothing else needs to change, and a check should confirm each dots array holds three transforms at y 5, 6.5 and 8 with the expected x.